The camera rig helper in the camera input tests can't be reused by a test that boots the whole game. It builds the rig, but it also creates its own InputManager and EventSystem and steps the engine loop. A booted game already has those objects from its Init scene. The photo mode tests need to build a rig inside a location's Update, where they would get duplicate input objects and a frame stepped inside a frame. Building a rig should do only that. Scene cleanup should also be usable by every scene-building test, not only the camera tests.

Right now `CameraInputTests.Rig()` creates three things: an InputManager, an EventSystem with a SelectiveInputModule, and the camera rig (controller, end points, main camera with post processor). It then activates the rig and calls `EngineLoop.Frame(1f / 60f)` before returning. That fits the camera tests, which start from an empty world after `EngineLoop.Reset()`. It does not fit a game booted through `Scene.Boot()`, where the Init scene's input manager and event system probably already exist. A second InputManager or EventSystem in that world is at best a warning and at worst a competing input path. The photo mode test builds its location from a MonoBehaviour's Update once "Location1" is active. Stepping a frame from there would drive the engine loop while it is already running a frame.

So I split the helper. A separate `Input()` creates only the input manager and event system. `Rig()` builds just the rig and returns the controller without stepping a frame. I could have added a flag to `Rig()` to skip the input objects, but the two pieces come from different scenes in the real game. Two calls say that more honestly than a boolean does. Each camera test now calls `Input()` before `Rig()`. Inspectables does the same, since it also starts from an empty world.

Dropping the frame inside `Rig()` means the rig's first Update or Start now runs on the caller's next frame. In the camera tests, `Drag` and later steps probably advance frames before anything reads the controller. I still need to check that no assertion depends on the controller having already run once. Inspectables steps a frame after building its overlay, so it should be fine.

`SceneTest` currently lives in the camera test file, yet it is the shared cleanup that destroys every Transform and steps a frame so OnDestroy removes signal listeners. I move it into the shared test kit and state why it matters: `EngineLoop.Reset` drops objects without callbacks, so a leftover listener would answer the next test's signals. `HiddenObjectSceneTests` should derive from it too. The tests should pin down that the camera drag, pinch and restriction behaviour is unchanged, and that the photo session boots with exactly one input manager.